The games tests leave real flows unchecked. The star-point test opens the top-up screen directly, so nothing proves that a one-draw on a star-point gacha machine the player cannot afford shows the warning, opens the star-point screen, and sends no draw. Nothing covers the picture-quiz ad mission (answering, the request sent, the reward message) or the promotional ad opened by the server (what it shows, and the card-game offer when it closes). One gacha assertion about the right arrow is also in the wrong place. These flows need end-to-end coverage so that regressions are caught.

Today `StarPointMachineSendsThePlayerToTopUp` only calls `UIStation.Class<JalnoNorUI>().Show()` and checks that the star-point label reads "0". It never touches the gacha machine, so the test's name promises more than it checks. The real path starts at the map building. I'll place "Cashapon" with the `Building` helper. Then I'll send a three-machine list over "16 1" and wait for "Doll machine". I'll press `Btn_R` twice to reach "Star machine", and at that point the right arrow should be hidden because it is the last machine.

I'll clear `GameServer.Received` under its lock before the one-draw press, so that the final check that "16 3 [03-00-01]" was never sent means something. The player has 0 star points against a cost of 10, so I expect "Message 340.". Pressing `ic_Button_2` on the `Message_02(Clone)` dialog should open `JalnoNorUI` with a star point of "0". The shortfall path must not send the draw request at all. Asserting the absence of that request pins that down.

That last-machine check affects the limited-machine test above it. That test asserts that `Btn_R` is inactive right after moving to "Limited machine". Whether the right arrow hides depends on whether another machine follows, so the assertion probably says nothing about the limited machine itself. I'll drop it there and check hidden-at-the-end in the star test, where three machines are sent and the third is explicitly last.

For the picture quiz, I'll go through the ticket shop's `MissionBtn`, wait for `ADMissionUI`, and send a two-mission list. I'll check that the second cell's `GameName` reads "Picture quiz". The prefabs here are blank placeholders, so some links the real prefab would carry have to be set by hand. Those are the cell's `AD`, the description's `Selection`, and the chosen answer's `MainAsk`. I'll mark these with a comment so that nobody mistakes them for behaviour under test. After the description's `Link`, I'll find the `AnsSelection` whose text is "A microphone" and press it. Then I'll assert that the request reads exactly "13 4 [02-01-01-01-00-01]". I'll reply "13 4 u8:0 u8:2" and expect "Reward received." on screen, followed by a fresh "13 1" request so that the list refreshes. The byte string is the main thing to pin down, because a change in the order of the answer fields would otherwise go unnoticed.

For the promotional ad, sending "4 1 u8:0" after login should bring up `ADUI`, and `AdvertiseControl`'s data should carry ID 1. Pressing `ic_GoBack` should hide the ad and ask "Play the card game?". Confirming that prompt should show `PlayGroundUI`. I'll check that the ad is no longer visible, because the offer appearing on top of a still-open ad would be a real bug.

Several test classes carry their own copies of the building and list-cell helpers, and the map tests repeat the login steps. The new tests need both helpers, so I'll move them into `Harness` as shared `Building` and `Cell<T>` and point the map, live, and chat-room tests at the shared versions. The map test's `Map()` should also just call `Harness.Login()`. Where a test builds several buildings under a parent, it can create each one with `Harness.Building` and re-parent it. This keeps how buildings and cells are set up in one place, rather than three copies drifting apart.